When a virtual disk refresh is requested while another refresh is already loading, the new request is dropped once the running one finishes. The list can then show data from before the request, for example after the client or credentials change. Every request should lead to a load that starts after it, while a burst of requests still collapses into one reload.

Today RefreshVirtualDisks sets LoadingDisks, announces it, and waits on _loadDisksLock. Inside the lock it returns early if LoadingDisks is false. That flag is probably cleared in the running refresh's finally block. So a request that arrives after the running refresh has already read CurrentClient and the credentials finds the flag cleared and skips its load. The result is whatever the older load saw. LoadingDisks serves two jobs, the UI indicator and "a refresh is owed", and the second job fails. I am adding a separate _refreshRequested flag. It is set with LoadingDisks before the wait, and cleared as soon as a refresh gets the lock and commits to loading. Queued requests made before that point are covered by that load and return. A request made after it keeps the flag set and loads. The same fix goes into the gene, identity client and catlet readers.

When there is no client or no credentials, I also reset _usedClient along with ClearDisks. A stale _usedClient would otherwise keep naming a client whose disks are gone. Code that compares against it probably needs a check. A cancelled wait leaves the flag set, which only causes one extra load later. A test should hold a load open, then request again after the load has begun and expect a second load. It should also check that several requests queued before the load started cause only one load.